The record validation code for the RSF export uses names that say nothing: flag2 through flag6, dateTime through dateTime4, and a generic text for the error message. Each method reuses these names for different things, such as birth date, entry date, stay start or act date. That makes the date checks hard to read and review, and it is easy to mix up which date is being compared. The variables should get names that say what they hold. Every check, error code, message and result must stay exactly as it is.

Each record validator follows the same pattern. It calls Routines.VerifFormatDate on a date field and stores the result in a local. It reports a format error when the check fails. Then it reuses that local to decide whether to parse with Routines.ParserLaDate and compare dates. For record A this covers birth, entry and exit dates. Records B and the later stay record compare the stay start and stay end. The act records check DateActe, or DateActe1 through DateActe5 when those fields are not blank after Trim. The locals are all named flagN and dateTimeN. flag2 means the birth date in one method, the stay start in another and an act date in a third, so anyone reading a condition like "else if (flag2)" has to scroll back to work out what it guards.

The fix is a rename and nothing more. Each boolean becomes the field name plus "Valid": dateNaissValid, dateEntreeValid, dateSortieValid, dateDebSejourValid, dateFinSejourValid, dateActeValid, and dateActe1Valid through dateActe5Valid. Each combined flag gets a name that covers both dates: entreeSortieValid and datesSejourValid. Each parsed DateTime takes the bare field name, such as dateNaiss, dateEntree, dateSortie, dateDebSejour and dateFinSejour. In the catch block, text becomes message. I could pull the repeated format-then-compare logic into a shared helper, since records B and the stay record are nearly identical. But that would change structure and how errors are ordered, and I want a change that is trivially behaviour-neutral. Every condition, comparison operator, regex string, error code and MessageBox call stays the same. The comment that refers to flag5 needs to name entreeSortieValid instead.

Scoping needs care. In record A I use dateEntree twice, once in the birth/entry block and once in the entry/exit block. Those are sibling blocks, the first under "else if (dateNaissValid)" and the second nested under "else if (dateEntreeValid)". C# allows that, but it would not allow the same name in an enclosing scope, so I have to confirm no outer local shares it. I also need to check that none of the new names clashes with a field or property of the class. Shadowing would compile but could confuse readers. The same goes for message in the catch block: no local of that name may exist elsewhere in the enclosing method.

The dateActeNValid booleans are declared without a value before the blank check, and the combined flags are set to false after a failed ordering comparison. Any later reads of these variables further down their methods must be renamed too, or the build breaks. I will search each method for every remaining use of the old names rather than trusting the visible blocks. The flagN numbering starts at 2, which suggests a flag1 elsewhere in these methods. I will look at whether it belongs in this rename or is a separate concern, and leave it alone if it is unrelated.

One behaviour to keep in mind while renaming: when DateSortie or DateFinSejour is "00000000", VerifFormatDate rejects it. The combined flag is then false, no error is reported for it, and no ordering comparison is made. The renamed code has to keep exactly that path.

Tests should pin behaviour, not names. For record A they should cover a birth date after the entry date giving ERR_AGE_ERRONE, and a 120-calendar-year gap being flagged. They should also cover an exit date of "00000000" producing no error, and an entry date after the exit date giving ERR_VAL_DATENT_DATSOR. The stay records need the same checks for start and end. The act records need a blank act date skipped and a malformed one reported with its matching ERR_DATE_ACTEn. Results should match before and after the rename.